On the inventory SKU grid, the estimated row count that drives paging is worked out with arguments that no longer line up with the reporting service's count query, and it ignores the EAN13 filter. The count should follow the same filters as the grid so that the navigator pages correctly.

Right now the grid's DataSource comes from VinInventoryItemsGetList, but EstimatedRowCount comes from VinInventoryItemsGetCountList. That count call passes the page index as CStr(CurrentIndex), adds a trailing 0, and never passes EAN13. The ServiceReports methods are being bound to IServiceReports. The count method probably now expects EAN13 after Description, takes the index as a number, and has no extra trailing argument. So I will call it with EAN13 placed between Description and Classification, pass CurrentIndex without converting it to a string, and then Range. I won't leave a string conversion in place and count on implicit coercion.

The list call still takes no EAN13. I need to check whether the list query filters on it somewhere else. If it doesn't, the count and the displayed rows can disagree whenever an EAN13 is entered. I should also check how the service handles an empty or Nothing EAN13. A test should pin down two things: with no EAN13 the count is unchanged, and with an EAN13 set the count matches the rows the grid can page through.